Two small bugs on this view need fixing. First, the claim time label on the claim enrollment printout/canvas comes out blank whenever the stored claim time is 16 characters or shorter. Such short values should be displayed as they are, and longer ones should still be cut to 16 characters. Second, a chip read that hits an error can leave the save confirmation stuck: after the failure, no later read opens the dialog again. Reads should go back to normal once a failure has happened.

When the claim time is built today, the code takes the first 16 characters if ClaimTime.Length > 16 and otherwise uses an empty string. So any value of 16 characters or fewer, which is probably the common "yyyy-MM-dd HH:mm" form, shows as a blank label. I'll keep the truncation for longer values and put ClaimTime itself in the else branch. A plain Substring guarded by the length check is simpler than reaching for Math.Min or some other trimming approach. A null ClaimTime would still throw on .Length, the same as it does today; I haven't checked whether it can actually be null. I'll also correct the comment above that code so it describes the new behaviour.

In deviceIdChangeRunToDo, isAutoMsgCnt is what makes sure only the first chip read opens the save dialog, and it is reset to 0 only once the dialog has been answered. If handling a read throws, the catch only writes the message to the console. The counter keeps its nonzero value, and every read after that just overwrites the text box and returns without showing the dialog. I'll set isAutoMsgCnt back to 0 inside the catch and update the field's summary to mention that. One thing I'd like to confirm is whether an exception can be thrown while the dialog is still open; if it can, a later read could open a second dialog. For tests I want three cases: a claim time of exactly 16 characters shows whole, a 17-character one shows its first 16, and after a thrown exception the next read shows the dialog again.